On the HS10 status screen, the pressure readout stops sitting directly under the valve settings button once the screen switches between large and small sizes. It stays at a stale position and drifts away or overlaps. In every size it should remain right below the valve button and to the right of the divider.

In the status contents' layout code, `_pressure.Top` is set from `_valveSettingsButton.Bottom` before the valve button is moved. The button gets its location afterwards, either the enlarged location from `_converter` for Large or the original designer location. So pressure always lines up with wherever the button was before this layout pass. Any size change therefore leaves it one step behind. The comment already says the placement depends on the divider's Left being set first. It does not mention that the valve button's location matters too.

The simplest fix is to move the two pressure assignments so they run after `_valveSettingsButton.Location` is set. They also stay after `_pnlLine.Left`, so `_pnlLine.Right` is still current. I'll update the comment to name both dependencies. Hooking a LocationChanged handler would work too, but it hides the ordering, and a plain ordered layout is easier to follow. For the test, I'll build `HS10StatusUIContents` and look up `_valveSettingsButton` and `_pressure` by name. Then I'll call `SetUIMode` in Detail with Large and then Small, and assert after each call that `valve.Bottom` equals `pressure.Top`.